In the Gui code, local variables carry names that say nothing, such as `ddd` for a DirectoryInfo and `cc` for a parsed number. The same kind of names turn up elsewhere in the project. This makes the writability check and the next-template-name logic harder to read and review than they should be. I want these locals to have descriptive names, with no change in behaviour.

There are two spots in this file. One method builds a DirectoryInfo from `fileName` and returns false if the directory is null, does not exist, or has the ReadOnly attribute. That DirectoryInfo is called `ddd`. The other method finds the next free template name. It lists the children of the folder in `FileName` and, for each entry whose name starts with "template", takes the text between those 8 characters and the extension. It parses that with int.TryParse into `cc` and keeps the largest value in `maxnum`. Neither name says what it holds. I will rename them `directory` in the first method, and `templateDir` and `templateNumber` in the second.

I am doing a rename only, not a rewrite. The existing comments already explain the Substring arithmetic and that names with a non-numeric middle are skipped. Cleaning up that parsing would risk changing which names count, for example an entry named exactly "template" with no extension. The same kind of renaming is happening in other files too (`aslive`, `Cond1`, `dmo`, `itw_i`), and those each stay local as well. Because nothing changes in behaviour, existing tests should keep passing. If a test exists, it should confirm that "template12.mol" still gives "template13.mol" and that non-numeric middles are still ignored.